When a field layout shows a filter record, an add record and a summary record together at the top or the bottom of its records, there is no way to choose their order. Users want to set that order in the field layout settings and leave it unset so the next level decides. Changing the order, including moving a position inside an existing order object, should update the display without the settings object having to be replaced.

FieldLayoutSettings holds layout-level options as dependency properties next to SortEvaluationMode and SummaryDescriptionVisibility, and the resolution elsewhere probably falls through to a higher level whenever a setting is null. That fits a new SpecialRecordOrder property of type SpecialRecordOrder with a null default, so that null leaves the choice to the next level. The record manager is gaining cached filter, template-add and summary records, top and bottom lists, and a tracker on the field layout's SpecialRecordsVersion. Those lists need to be rebuilt when the order changes. I could make the setting a plain enum, but three records at two ends don't fit a single value well. An object with positions is cleaner. The catch is that users will edit a position on the existing instance, and that doesn't change the dependency property.

So in the change callback I unhook PropertyChanged from the old instance and hook it on the new one. Any inner change is then re-raised through RaisePropertyChangedEvent as "SpecialRecordOrder", and listeners treat it like a reassignment. Assigning null has to unhook cleanly. I still need to check that SpecialRecordOrder implements INotifyPropertyChanged, that the resolution code reads this setting and bumps SpecialRecordsVersion on the property-changed notification, and that the DataPresenter default fills in when it is null. A test should show that mutating a position on the assigned instance raises the settings' PropertyChanged and reorders the records, and that a replaced instance no longer does.